When a user clicks "view in calendar" from an event notification, the app switches to the calendar and tries to jump to the notification's start date and scroll to the occurrence. This is unreliable: if the event's calendar folder is unchecked, the event never appears, and for recurring events the occurrence may not be found or focused. The user expects the calendar to open with that exact event or occurrence focused and visible, including single occurrences of a series. If the account or the event can no longer be found, nothing should happen.

Today `ViewEventInCalendarExecute` takes the first entry of the notification, switches the main layout to Calendar, runs `GoToDateCommand` with `notification.StartDate`, and sets `ScrollToOccurrence` to an `OccurrenceId` built from the account, event id and recurrence id. The whole outcome depends on the schedule later finding a loaded occurrence with that id. If the event's folder is hidden, the schedule never loads the event, so there is nothing to scroll to. The date jump also relies only on the notification's date and not on the event itself.

I want to hand the schedule a fully built occurrence through `FocusedAppointment`. Then it focuses a concrete item instead of hoping one turns up after loading. To build it I need the real data. I look up the account with `application.GetAccount<ICalendarAccount>`, then the event dataset via `Events.GetEventDataset(eventId)`. I take the entry whose Id matches, or else the dataset's Root. If the account or the appointment is missing, I do nothing beyond switching the layout. That is a change from today, where the view moved to a date regardless of whether the event existed.

Visibility comes first. If the appointment's folder is not checked, I set `IsChecked` and persist it through `UpdateFolder`. This does change the user's calendar selection as a side effect, but focusing an event that is not rendered makes no sense. I compare `IsChecked != true` rather than `== false`, because the property may be nullable and a null state should also count as hidden.

Recurrence needs care. A non-zero `RecurrenceId` means a single occurrence. If the appointment I found does not already carry that recurrence id, I look for a stored exception with a matching id. If there is none, I build the occurrence from the series with `CreateOccurrence`, passing the account's `RecurrenceChildrenHasSameRemoteIdAsRoot` setting. If even that yields nothing, I keep the series appointment so the focus still lands somewhere sensible.

The occurrence has to match how the schedule itself loads items, or focus and selection will not line up. The id is the series' event id combined with the occurrence's recurrence id. Times are converted from UTC to local, except for all-day events, which keep their stored dates. The colour comes from the folder. The occurrence type is Overridden for recurring instances and Single otherwise, and the organizer email comes through the existing extension. I fully qualify `DateTimeExtensions` and `EmailAddressExtensions` because their short names are probably ambiguous here. Other parts still need a look: the schedule view model must honour `FocusedAppointment` by navigating to its date and selecting it, and `FocusedAppointment` must exist with a constructor that takes an Occurrence. `ScrollToOccurrence` may become unused and should be checked.

Tests should pin down several cases. An unknown account or event leaves the layout switched but sets no focus. A hidden folder becomes checked and gets persisted. A recurrence id with a stored exception uses that exception, and one without an exception uses a generated occurrence. Non-all-day times come out as local time while all-day times stay unchanged. The focused occurrence's id equals `OccurrenceId(account, eventId, recurrenceId)` from the notification.